In the factory that builds the REST client, the lambda destructures its input tuple into a local named `tauth`. That name is unclear. The value is used as the bearer token and stored in `_oldToken`, so readers have to work out what it means. The local should be named for what it holds, and behaviour must stay exactly the same.

`GetHttpClientFunc` takes a tuple of base URL and token and destructures it into `baseUrl` and `tauth`. The second value is compared ordinally against `_oldToken` to decide whether the cached `_restClient` can be reused. It is also put after "Bearer " in the Authorization default header and stored back into `_oldToken`. Every use treats it as a token, and the field it sits next to is already named `_oldToken`. The name `tauth` adds nothing and reads oddly beside that field. Renaming the local to `token` makes the comparison `_oldToken` against `token` read naturally.

The rename covers only the lambda's local: the destructuring, the equality check, the header concatenation and the assignment to `_oldToken`. I am not renaming the static fields. The delegate's signature stays `Func<(string, string), RestClient>`, so callers are not affected. I am also leaving the existing comments alone, including the one about the unlocked static fields racing. A test is not strictly needed for a local rename. If one exists, it should still confirm that identical URL and token return the same client instance and that a changed token produces a new client with the new bearer header.